Our assertion helper is called through the method name `Assert.dyg`, which says nothing about what it checks, so every invariant check in the player controller, tournament, stadium, coach and animation code is harder to read and search for. Anyone reading these checks should be able to tell at a glance what they do. Callers should use a clear name, `Assert.IsTrue`, with the same behaviour and messages as today.

In this clamp routine, `Assert.dyg` guards four conditions. The first two require `hh >= 0` when interpolating toward `to.fcm` or away from `from.fcm`; the first also accepts `mode == ClampMode.cym`. The third requires `target.dcr` to be at least `800 * FixedConst.cyk(HalfScale)`. The fourth, applied when `target.fcp` passes `FixedConst.cyk(10700) + FixedConst.cyk(335)`, requires both `fcm` and `fcn` to be set unless the mode is `cym`. Each call takes a bool and a message string, which is exactly the shape of an is-true check. The name `dyg` is unclear, and that is the only thing wrong. I'm renaming the call to `IsTrue` and leaving the conditions and `string.Empty` messages as they are.

The same rename has to happen everywhere `dyg` is called: other PlayerController parts, PlayerState, Direction, CStadiumDesc, CoachData, TournamentData, the animation helpers, and the `global::Assert` call in namespace `n`. The declaration on our Assert class also has to be renamed, which I still need to check, including whether it clashes with anything else named `IsTrue`. If the build compiles with no `dyg` references left, that confirms the rename. A test only needs to confirm that a false condition still fires and a true one does not.